A few spots in this web control are untidy. There is a misspelled region label ("Prperties max Nested"), a roundabout enum comparison in the border-style rendering, and a redundant string conversion when collecting selected values. Clean these up so the code reads plainly, without changing rendered output or returned values.

The border rendering checks `BorderStyle.CompareTo(BorderStyle.NotSet) != 0` to decide whether to write an explicit border style. For an enum, that is just an inequality test, so `BorderStyle != BorderStyle.NotSet` says the same thing more directly. The order of the writer calls stays as it is. The comment there does not match that order: it says solid 1px comes first and an explicit style or width overrides it, but the code writes the explicit style before the 1px width. I am not touching that logic. In the loop that collects selected values, `li.Value.ToString()` is called on something that is already a string, so the call only adds noise. Dropping it gives the same array in the same item order, and still an empty array when nothing is selected.

The region name "Prperties max Nested" is misspelled and unclear. Renaming it to "Properties" has no effect at runtime. Nothing else needs to change. An existing test should confirm that selected values and the rendered border style come out identical before and after.